On Linux under Mono, opening a link or a mailto: address from the app does nothing, so web pages and the email composer never launch. Opening URLs and email addresses should work on Unix the way it already does on Windows.

Right now execFile sets StartInfo.FileName to whatever it is given and relies on shell execute to open a document or URL with its associated program. That works on Windows. On Unix, Mono's shell execute opens no URL or mailto: address, so execFile fails there. openEmail goes around execFile altogether and calls Process.Start(cAddress) directly, so it hits the same wall. I'll handle this in execFile. When the platform is Unix and the target is not an existing file, I pass it quoted as the argument to xdg-open. Then I route openEmail through execFile so one path covers both cases. Real files still go through shell execute unchanged.

On the edge cases: replacing sArguments drops any caller arguments for a non-file target, which seems acceptable for URLs. If xdg-open is missing, Process.Start probably throws. openEmail's Try/Catch still turns that into False. For tests, the case to pin down is that a URL or mailto: address on Unix is handed to xdg-open as a quoted argument, while an existing file on Unix still goes to shell execute.